Picking a model tagged "Fbx" that has no Animator within its first few ancestors throws a NullReferenceException. That can happen when the hierarchy is shallow, or when no Animator is found. Such a pick should simply select nothing, leaving no target and no error in the log.

The method in Hitinfo walks up from the hit object, checking for an Animator on the parent, then the grandparent, then the great-grandparent. It dereferences transform.parent.parent and parent.parent.parent without checking whether those exist. So a shallow hierarchy throws before any branch is chosen. After the walk it assigns result to the target_obj of scaleControl, PosControl and rotationControl. It then reads result.transform.position, which throws when nothing matched and result is null.

I'll guard each step of the climb with a null check on the ancestor before calling GetComponent. That keeps the existing depth order, so no general loop is needed. The target assignments can still take null, which probably means "no target". The position copy, though, needs to be skipped when result is null.

The test should tag a bare box "Fbx" and pick it. It should then assert that Target stays null and that no log line mentions NullReferenceException.